The SR picker control does not compile on the older C# 2.0 toolchain we must support, because it uses lambda syntax. It needs to build there while still hiding ISO and detached SRs and listing the rest in natural name order.

When the setter runs, the control clears srListBox and copies the connection's SRs into a list. It drops any SR whose content_type is "iso" or that IsDetached, then sorts the rest with Helpers.NaturalCompare on GetName(). Both the filter and the comparison are lambdas, which a C# 2.0 compiler rejects. The same problem shows up elsewhere, and so does System.Linq usage, so this file is one of several that need converting.

I'll rewrite both lambdas as anonymous delegates with explicit parameter types, XenModelObject<SR>. That matches the predicate and comparison delegates that List.RemoveAll and List.Sort already take. A named helper method or a separate comparer class would also work, but both add more code than the change needs. The conditions stay exactly as they are, so the list's contents and order should not change. That includes an SR that is both ISO and detached, which is still removed only once. A test should check that ISO and detached SRs are excluded, and that names with numbers come out in natural order, for example "SR 2" before "SR 10".